Several handlers in this page's code-behind carry dead statements. OnAppearing reads IsProductREV into a local that is never used. The video button handlers build a UriVideoSource that nothing consumes. The frame-tap handler casts frame.Tag a second time after a null check. This clutter hides what the handlers really do and produces unused-variable warnings. It should go, with behaviour unchanged.

Right now OnAppearing calls the base method and SetNavigationBarColorWhite, then assigns IsProductREV to a local named yes that nothing reads. The two button handlers each build a FormsVideoLibrary.UriVideoSource from assetInfo.VideoUrl, but playback goes through PlayVideoBase(assetInfo, false), which takes the AssetInfo itself, so the source object is dropped. The frame-tap handler already gets assetInfo with an "as" cast and checks it for null. It then runs (AssetInfo)frame.Tag again, which yields the same object.

I am deleting these statements rather than wiring them up. Nothing suggests they were meant to feed anything. The IsProductREV getter probably has no side effect, but I should confirm that before dropping the read. The UriVideoSource constructor and Uri setter should also be checked for side effects. The sibling pages are getting the same clarity pass, so this page fits in. No tests should be needed beyond confirming that playback, tracking after PlayVideoBase, and DetailsPage navigation behave the same as before.